A multi-row column header cell whose column span reaches past the grid's last column makes header painting index beyond the Columns collection, so the grid fails to draw. Such cells should draw only across the columns that exist, with the span cut off at the last column.

In the header painting loop, each entry in MultipleHeaderCells is skipped when its Row is at or beyond ColumnHeaderRowCount or its Column is at or beyond ColumnCount. A cell that starts inside the grid is still trusted for its full ColumnSpan. The inner loop runs colIndex from Column to Column + ColumnSpan - 1 and reads the column at each index. So a span that outlives the columns, for example after columns are removed or when the header cells are defined carelessly, walks past Columns. The existing comment already admits this.

I want to clamp the span rather than reject the cell, so the visible part still gets a header. Adding colIndex <= ColumnCount - 1 to the inner loop's condition does that without touching the stored span. The rectangle then covers only existing columns, and the logic that counts only displayed columns stays as it is. I'll update the comment to say the span is cut off. A test should paint a header cell starting on the last column with a span of two or more, and expect no exception and a rectangle as wide as that last column only.